The Stardust Destroyer's Chin Gun attack does not behave as designed. It should spend a short targeting time aiming at a random player and then fire its shells one at a time, spaced by the configured interval. Today every shell comes out in the same frame the attack starts, with no aiming pause and no spacing, so the attack reads as one burst and the tuning fields do nothing. If no player is present when the attack begins, the attack should end quietly instead of failing. Afterwards the boss should go back to idle as it does now.

Right now the Chin Gun method does all its work in one call once secondsLeftToWait runs out. It rebuilds targetablePlayers from the p1 to p4 tags, picks a random target, sets currentTimeUntilFire to chinGunTargetingTime and then spins a while loop subtracting Time.deltaTime until the value drops to zero. After that a for loop spawns chinGunBulletCount bullets, and between shots it spins a second while loop on currentTimeBeforeNextBullet. Finally it sets secondsLeftToWait to waitTime and switches currentAttack back to Idle.

Those while loops are the cause. Time.deltaTime does not change inside a frame, so each loop just subtracts the same small number until the counter goes negative. It burns CPU and lets no game time pass. In practice the targeting delay and chinGunBulletTimeSpacing are ignored and every bullet is instantiated at once. A coroutine would work, but the rest of this class already runs as a per-frame state machine driven by currentAttack and secondsLeftToWait. I'd rather keep Chin Gun in that style than mix in a second timing model that must also be stopped if the phase or attack changes.

So I'll split the attack across frames. The first call after the wait, when targetedPlayer is null, does the targeting: it collects players, picks one and loads currentTimeUntilFire. Each later frame does exactly one thing. It counts down the targeting time while it is still positive, otherwise it counts down currentTimeBeforeNextBullet, otherwise it fires one bullet if fewer than chinGunBulletCount have gone out. When none of those apply, the volley is done. Firing needs a counter that lives across frames, so I'm adding a field for bullets fired in the current volley. Firing a bullet resets the spacing timer to chinGunBulletTimeSpacing. The last bullet also gets that spacing before the attack ends, which seems fine.

There are some edge cases. targetedPlayer now also serves as the "already targeted" flag, so the finishing branch must clear it and reset the fired counter. Otherwise the next Chin Gun would skip targeting and fire nothing. The old code also called Random.Range(0, 0) and indexed an empty list when no tagged player existed, which throws. Now, if the list comes up empty, I set secondsLeftToWait and go back to Idle right away. I'm only touching the targeting path here. If the targeted player is destroyed mid-volley, the transform access in the firing branch still needs a look, because a destroyed Unity object compares equal to null but is not reset. The "Chin Gun Called" log still fires once per volley rather than once per call, which suits tests that count it.

Nothing outside this method should need to change beyond the new field. The bullet prefab, spawn point, force calculation and chinGunBulletSpeed stay as they are. Only the timing and the bookkeeping move.

The boss test should check timing frame by frame and not just the sequence of attacks. Using bulletSpawnPoint's child count, it should assert that bullets appear one at a time, with the count going up by exactly one between checks. It should also assert that at least about 0.45 s of game time passes between the "Chin Gun Called" log and the first shell, and between shells. That probably means the test harness has to run a callback each frame. The existing sequence assertions for phase one and phase two, the lives check and the check for no error logs should all still hold.